The string and enumeration helpers in the chart utility class use one-letter or misleading names: parameters called `v`, `t` and `m`, a local called `flag`, a single parsed number held in `values`, and a type name held in `key`. This makes the code and its XML documentation harder to read and review than it should be. The neighbouring color helpers have the same problem, plus a caught exception whose message is copied into a variable that is never used. I want descriptive names throughout, with every method behaving exactly as it does today.

Today `IsNumeric(string v)` tries `NumericTemplate` and then `USNumericTemplate`, keeping the answer in a local called `flag`. The two-argument overload trims its input before the empty check and then matches the untrimmed input against the template. `GetInteger` and `GetDouble` start from the default value, keep it in a local called `values` even though it holds one number, and overwrite it only when the matching template succeeds and parsing does not throw. `GetDouble` falls back to parsing with an "EN-US" culture when only the US template matches. `ConvertEnumForBinding` takes `Type t` and `ResourceManager m`. It reads the public static fields of the type, looks up a resource string keyed by the type name, an underscore and the field name, and uses the field name itself when the lookup returns nothing or throws.

Nothing here is broken. The problem is readability. `v`, `t` and `m` say nothing at the call site or in the generated documentation. `flag` hides the fact that it means "is numeric". `values` suggests a collection. `key` holds only the type name, not the full resource key. The query variable `enums` yields field names, not enum values. So I'm giving the parameters the names `text`, `enumType` and `resourceManager`, the locals the names `isNumeric`, `value` and `typeName`, and the sequence and loop variable the names `names` and `name`. I'm keeping the `<param>` tags in step so the documentation stays valid.

I'm keeping this a pure rename and not taking the chance to rework the logic. Collapsing the if/else around `template.Match(text).Success`, or switching to `TryParse`, is tempting. But either would mix behavioural risk into a change that reviewers should be able to check purely by reading names. The existing comment records that `IsNumeric` throws `NullReferenceException` on a null string because `Trim` runs first, and that whitespace-only input returns false. That behaviour is untouched here, and the comment stays accurate. Whether it should change is a separate question for its own change. The `function` parameter of `ConvertEnumForBinding` keeps its name, which avoids widening the change.

The same cleanup applies to the color conversion helpers. In `GetColor` the substring after the sharp sign becomes `hexDigits`, and the property loops use `properties` and `property` in place of `colors`/`color` and `prop`/`pi`. In that file the `catch (Exception e)` block copies `e.Message` into an unused local. I'm dropping both the variable and the binding and leaving the comment that a parse failure keeps the initial color. That removes an unused-variable warning without changing what is caught.

One thing outside the renames deserves care. Because these are public static methods, renaming parameters breaks any caller that passes arguments by name, such as `GetDouble(v: ..., defaultValue: ...)` or `ConvertEnumForBinding(t: ..., m: ...)`. Positional callers are unaffected. I still need to search the solution for named-argument uses of `v`, `t` and `m` against these methods and update them. Parameter names are not part of the binary signature, so assemblies compiled earlier keep binding. Only recompiled sources with named arguments would fail to build.

Tests should pin down the unchanged behaviour rather than the names. For `IsNumeric`, they should cover an empty or whitespace string giving false, and inputs matching each template giving true. For `GetInteger` and `GetDouble`, they should check that non-numeric input returns the default, and that an input matching only the US template parses through the "EN-US" path. For `ConvertEnumForBinding`, they should check that a present resource string is used as the display text, and that a missing key or a throwing lookup falls back to the field name. The predicate should filter fields by name. The color round trip through `ColorToString` and `GetColor` should still work for named colors and for `#AARRGGBB` strings.